When the order page opens for an order the backend can't return yet, it stays on the loading state and never recovers. This happens when the first request fails and stays true once the order later shows up. The page should keep asking and show the order as soon as it exists. Customers reach this page right after ordering, so it must tolerate a brief gap before the order is available.

In the Orders page, the initial fetch of orders/GetOrderResume is unguarded. If it throws, IsLoading stays true and the exception leaves the method. The polling loop in PollForUpdates has the same weakness. On any failed request it cancels pollingCancellationToken and sets it to null, and that stops the loop for good. So one miss early on kills every later attempt. There is also a second problem. The loop re-reads the shared field on every pass, so a new call to PollForUpdates from OnParametersSet can swap in its own token source and affect the old loop. The loop could also end up cancelling the new one.

I'll wrap the first fetch in a try/catch that only logs, leaving IsLoading true. The loop will then capture its own CancellationTokenSource in a local and stop only when that token is cancelled. A failed request just gets logged and tried again on the next pass. A successful poll sets IsLoading to false, so the page leaves the loading state once the order arrives. The test renders Orders for a random guid that doesn't exist yet and waits a second. It then posts a cash order and rewrites that order's OrderGuid in BackendStore to the guid the page is polling. The test asserts that "1 x Pizza margarita" appears in main within ten seconds.